Diagnostic text that goes through the preferences service's redaction only has Authorization, Cookie and Set-Cookie header values hidden when the header starts its line. A log line with a timestamp or other prefix before the header keeps part of the value. Such headers should be fully redacted wherever they appear on a line.

Right now `Redact` anchors the header rule with `^\s*`, so it only fires when the header name is the first non-blank thing on a line. A line like a timestamp followed by `Authorization: Bearer …` skips that rule. It then falls through to the broader key=value rule, which, as the method's own comment warns, redacts only part of such values. I'll replace the line anchor with a word boundary `\b` before the header name and keep `.*$` under multiline mode. That way everything after the header name on that line is redacted, whatever comes before it. I'm not adding a list of allowed prefixes, because log prefixes vary too much. `OnlineMediaService` uses the same header pattern and gets the same fix, so the two redactors stay consistent.

The boundary has some side effects. `x-authorization:` now matches, because a hyphen counts as a word boundary, but `myauthorization:` still doesn't. Inline text like `cookie=a; b=c` loses the rest of its line, which I accept. Quoted JSON keys such as `"cookie": "…"` don't match the header rule, since a quote sits between the name and the colon, so the JSON rule still handles them and the output stays valid JSON. Tests should check that a prefixed header line is fully redacted, that a header at the start of a line still is, that JSON values are untouched by the header rule, and that URL credentials on the same text are still replaced.